Multiplying a sparse matrix by a vector with MatrixAlgebra.multiply fails with an invalid cast, in either order. Only dense matrices work today. Matrix-vector products should work for any matrix implementation, so callers holding sparse matrices can use these overloads directly.

Both matrix-vector overloads of multiply, matrix times vector and vector times matrix, cast the matrix operand to DenseDoubleMatrix2D before calling toArray(). The existing comment admits that any other implementation raises an invalid cast, because there is no element-by-element path. A SparseDoubleMatrix2D therefore fails before any arithmetic runs. The fix is to call toArray() on the matrix through its own type, since every matrix can produce its values as an array. I prefer this to writing a separate sparse loop: it is a one-line change in each overload, and it reuses the summation loop as it stands. The vector cast to DenseDoubleMatrix1D remains, so a non-dense vector probably still fails. I fix only the matrix side and update the comments to match.

The test should build a 2x2 sparse matrix with only the diagonal set through internalSetElement, so the zero entries have to come out right from toArray(). With the diagonal 2 and 3 and the vector (1,2), both orders give (2,6), and I assert both to cover each overload.